When a mensuration result arrives whose report has no observations, the mensuration view model should still select it, show its details (such as Height) and show an empty observation list. It should not fail or leave the selection empty, because not every measurement comes with observations.

An existing test covers a result with observations. After `AddResult`, `SelectedResult` is the new entry, `SelectedResultDetails` carries its fields (Latitude reads "12.5"), and `SelectedResultObservations` lists "base (1,2)" and "base (3,4)". A Height report such as {"id":"r1","height":7} has no observations key at all. The code that builds the observation list probably reads that property unconditionally, for example with `GetProperty`. That would throw and stop the selection before the details are set. I need to confirm this in the view model. The fix belongs there: a missing observations property should mean an empty list rather than an error. The observation handling is the likely culprit, so I should not special-case result kinds by name.

The test passes a `JsonDocument.Parse` root element to `AddResult`, so the test file needs `System.Text.Json`. It should pin three things. `vm.Results[0]` is the `SelectedResult`. The Height detail's value is "7", taken from the integer. `SelectedResultObservations` is empty. A present but null or empty observations value is a nearby edge case worth checking in the code as well.